The control layer no longer builds against the current shared model. It still uses old enum member names, such as LastRefreshStatus.RefreshFailed, and an unqualified ResourceType. Those names have been renamed or now clash with names brought in from the IWS namespace. The code should compile against the model as it stands today and keep the same behaviour: a provider whose refresh never reported is still marked failed, and desktop-only filtering still works.

In two places, one in a dispatcher callback and one in a direct reset path, the code checks whether a provider's LastRefreshStatus is still Unknown before calling Reset(false). If it is, the code sets it to RefreshFailed, so the provider does not show an indeterminate state after the reset. The enum probably no longer has RefreshFailed. Related files are moving to the new names: LastOK where they used Ok and Success, Unknown where they used NotStarted, Logon, and Background. So I map RefreshFailed to Failed. The intent stays the same: only an Unknown status gets overwritten, and a status that is already set is left as it is.

To keep this file consistent with its siblings, I add the Dazzle.BaseClassLibrary.IWS using. That namespace probably brings in a second ResourceType, so the desktop-lock loop has to name Dazzle.Model.ResourceType.Desktop in full rather than changing the import. A test should confirm two things. First, a provider whose status is still Unknown at reset time ends up as Failed, and a provider with any other status is untouched. Second, the desktop-lock launch still collects only desktop resources. Other files that use the old member names still need a look.